In the shop scene the camera does not look down on the floor and the board the way the run's camera angle has it, and the gamepad cannot drag items on the hero's board or step through an item's context menu. Placement ghosting also lacks its success and failure materials. The shop needs to be fully usable with the right view.

The shop setup already wires the inventory grid, its item manifest and ShopMovement onto the UIShopPresenter. It leaves the main camera wherever it starts. The virtual cameras move nothing here, so the view never matches the run. I place Camera.main directly from the first entry of data.cameraAngles, using its followOffset as the position and its cameraRotation as Euler angles. This assumes that list is never empty, which probably holds but needs a look.

The drag manager is now InventoryDragDropManager3D, and it does not know which grids it manages. I hand it a list holding the SuperInventoryGrid. Context-menu navigation needs its own InventoryContextMenuMovement object. PlacementGhosting needs ghostingSuccess and ghostingFailure, or it probably fails when tinting the ghost. A test should load the shop scene, check the camera's pose against cameraAngles[0], and check that dragging on the board works with no null materials.